Characters drift off the ground plane while they walk, so the scene driver has to ignore height when deciding whether the murderer has reached a girl. Characters should stay at ground level, and the murder check should use plain distance.

The driver loop runs for up to 60 simulated seconds. Each frame it murders any live girl whose distance to `Scene.murderer` is under 1. That distance comes from the `Flat` helper, which zeroes y and takes the horizontal magnitude. The helper probably exists because walking let a character's y wander, so a full 3D distance could miss a girl the murderer was standing on. With the movement fix going in elsewhere, y should stay at 0. Then `Flat` only hides mistakes: a character floating or sinking would still count as close. So I replace it with `Vector3.Distance` on the real positions and delete `Flat`, since nothing else here uses it.

One edge case: if the murderer's y ever differs from the girls' y, the check could fail to fire. I still need to confirm that the murderer is held at ground level too. The test should pin the new behaviour. It drives the girl forward with the Vertical axis for a few seconds, then asserts her y is exactly 0. It also checks that the camera sits at an absolute height of 5, not at the girl's height plus 5. It no longer disables the girl to freeze her.